Message IDs in UIHelper are still raw numbers: 9004 for the cost tip, and 2106, 2115, 9079 and 2127 for the map operation modes. Readers cannot tell what each send means, and a mistyped number fails silently. These sends should name their messages the same way the map and item code does, so sender and listener visibly agree.

Right now the cost-tip helper opens "CostTipView" and then sends 9004 with title, message, cost, callback and the cast eProperty. The exit path in UIHelper checks MapDatabase.operationMode and sends a bare 2106, 2115, 9079 or 2127 for MoveCity, AllianceBuild, NuclearsiloLaunch and BossPutDown. Listeners such as MapMoveCity, MapAllianceBuild and MapPutDownBoss now subscribe through MsgCMD.MapMoveCity, MsgCMD.MapAllianceBuild and MsgCMD.BossPutDown. A literal left in UIHelper still works only as long as the number and the constant happen to match. I'll use MsgCMD.CostResTip, MapMoveCity, MapAllianceBuild, MapNuclearsiloLaunch and BossPutDown. Swapping a name for a number should leave the behavior the same.

These sends pass no payload, or only the cost-tip arguments, and that matters. MapMoveCity and MapPutDownBoss take any argument count other than two or three as "close the mode", so the empty send still has to go out exactly as before. I still need to check that each MsgCMD value equals the old literal, 9079 and 9004 especially, and that the cost-tip view listens on CostResTip. A test should confirm that each operation mode's exit reaches the matching handler and clears it.